The check-word modal's side is still chosen through the old upper-case LeftOrRight members, which no longer match the enum's Left, Top and Right members. The vowel group in the reliquat display should follow the vowel rule selected by IsVowel's second argument.

Today the manager picks the modal side as LEFT on tablets, TOP on phones and RIGHT elsewhere. It passes that side to ModalsManager.DisplayCheckWordModal. The enum members are now Left, Top and Right, so I only switch to those names and keep the same platform mapping. The modal's ApplyPosition is getting a Top case that maps to TextAnchor.UpperCenter. Before that, a phone would have hit the ArgumentOutOfRangeException default arm. Any other callers that still use the upper-case names need a look too.

In the reliquat text, vowels are collected with LettersHelper.IsVowel(letter). I will call it with true as the second argument. What that flag changes is probably a borderline letter, but I should check LettersHelper before relying on it. The loop variable is named consonant even though it walks vowels; that is only a naming oddity. A test should check that the vowel group uses the flagged rule and that phones get the top anchor.